The ClientV2 test classes describe themselves by numbered jobs: summaries like "Jobs 4, 8, 12 and 13" and comments that open with "Job 8:" or "Job 10b:". Those numbers point at a work list that means nothing to someone reading the tests, and anyone who does not know that list can't decode them. The test summaries and per-test comments should say in plain words what each class and test covers, with no job numbers. A reader should learn what a test checks from the test file alone.

Today the class summary of JobUserDataAndCodesTests reads "Jobs 4, 8, 12 and 13: user data, catalogue management, express release, TM-DVD codes." Each test comment opens with a job tag: Job 4 for the user-data tests, Job 8 for the three catalogue-management tests, Job 12 for the express release and Job 13 for the reseller codes. The prose after each tag already says what the test does, for example that differing new passwords are refused with their own message, or that an undo after a save shows the saved languages. So the tag adds only a cross-reference to a numbering outside the code. That numbering has no meaning inside the project, and it will drift as tests are added or regrouped.

I'll drop the "Job N:" and "Jobs …:" prefixes and capitalise the first word of what remains. That way each comment still reads as a sentence, and the descriptive text is otherwise left alone. Where a comment begins with a qualifier, such as "Job 4 with the server gone after the login", the qualifier stays and becomes the opening: "With the server gone after the login: …". I won't turn the numbers into a grouping attribute or a trait. That would keep the meaningless reference alive in another form. The class names, the Collection attribute and the fixtures stay exactly as they are, so test discovery and grouping do not change. The class name JobUserDataAndCodesTests still carries the word "Job". Renaming classes is a separate decision that would touch references elsewhere, so I'll leave the names alone.

The same cleanup belongs in the sibling test files: StammdatenEinspeiserTests, JobTradeFilterLoadTests, JobTradeReferenceTests, JobDialogTests and JobKndVerwUserTests. Doing them together leaves the suite consistent, not half-numbered. Some summaries need more than trimming. In JobKndVerwUserTests, "Jobs 10a-10c and the user parts of job 10" has no content once the numbers go. Its summary has to be rewritten to name what is covered: the customer number file, activations, statistics and the user parts. There may be more files in the ClientV2 tests with such tags, and I'll search for "Job " in comments to catch them.

Only comments and XML doc summaries change, so no behaviour changes and no new test is needed. The check is that the test project still builds and all tests run as before. A search for the job-number pattern should also come back empty.